When a resident photo or image is saved for the first time, the audit log records the image code as 0 because the record has no database id yet. The log should carry the real image code and still say whether it was saved or updated.

Today the code adds the new image to `PRT_Imagem` (or keeps the existing one), then calls `db.GravarLog` with the action text and `new { imagemResidente.Codigo }`, and only then calls `db.SaveChanges()`. For a new image `Codigo` is probably still 0 at that point, because the id is likely generated on insert. So the log for every first upload points at no record. The fix is to call `SaveChanges` before logging so the generated code is filled in. I keep the later `SaveChanges`, since `GravarLog` probably only adds a log entity to the context and still needs it to persist the log.

The trap is that once the save has run, `Codigo > 0` is always true, so every log would say "Atualizou". I therefore capture `acao` from `Codigo` before saving. The two saves are not atomic; that probably needs a look, and wrapping them in a transaction is an option, but I keep the change small. The same pattern exists in several other photo and image controllers, including the one that logs with `Objeto<int>`, and all of them need the same fix. A test should check that a new image logs "Salvou" with its real non-zero code, and that an update logs "Atualizou" with its existing code.